When process models are clustered, the exported cluster info and the distance matrix identify each model by its label. The models that the discovery stage hands to the result cube carry no meaningful label of their own, so the exported cluster lines and matrix headers cannot be traced back to the cube cells they came from. The same problem shows up in the cluster dialog and the fitness history. Each model placed into a result cube cell should be named after that cell, for example "DE, Book", so that every one of these views shows which cell a model belongs to.

Today, when a model is attached to a result cube cell, the only thing that happens is `cell.ProcessModel = model`. The model's `Label` stays whatever the discovery algorithm left in it. `ClusterExporter.ExportClusterInfo` writes that label into the cluster lines, under "Outliers", and into the header row and first column of the `.bravobex` matrix. The existing clustering test hides the gap because it builds its trees by hand with `Label = "t1"` through `"t4"`. Real discovered models have nothing comparable, so the export names nothing useful.

The cell already knows its own label, and every model in the result cube passes through this single assignment point. So I will set `model.Label = cell.Label` right there. I considered a few other places. The exporter could try to map a model back to its cell, but a model holds no reference to its cell, and the cluster dialog and fitness history would each need the same lookup. Each discovery algorithm could set the label itself, but that repeats the work for every miner and would be easy to miss in a new one. Doing it where the model enters the cell covers every consumer at once. I will add a short comment saying the name serves cluster export, the dialog and fitness history.

A cell may have no model, and the existing comment about `GetProcessModelType` already allows for cells with a null model. So the assignment has to sit behind a null check. The label is overwritten without conditions. That is intended: a label left by the miner is not more useful than the cell's name, and using the cell's name is the whole point. The labels only need to be unique for the export to be readable, and I expect cell labels to be unique within a cube, though that assumption probably deserves a look.

For the test, I will remove the hand-set labels from the trees and route them through a real result cube instead. I will build two dimensions, Region and Product, and use the `Level` helper from `MetadataManagerTests` to make axes with DE/FR on X and Book/Game on Y. Then I fill the preview cube's cells with `DataSelectionCommands.UpdateCells`, and copy each one into a `ResultCube` as a `ResultCell` using `MatrixUtil.IterateSimultanously`. Finally I call `SetProcessModels(trees)`. This requires new usings for `CubeStructure`, `MainV3.Commands`, `Metadata`, and the static import of `MetadataManagerTests`.

The expectations then change from t1..t4 to cell names. trees[0,0] becomes "DE, Book", trees[0,1] becomes "DE, Game", trees[1,0] becomes "FR, Book" and trees[1,1] becomes "FR, Game". The cluster line now reads "Cluster 0: (DE, Book)", with the three members listed beneath it and "FR, Game" as the outlier. The matrix header lists all four names, and the row for the second model starts with "DE, Game". The distances in that row stay as they were, because only the names change.

The test pins down three things. The label comes from the cell and not from the model. The order of models in the export still follows the cube's index order. The matrix values are unaffected. The maps part of the test keeps its `Map("m1", ...)` labels, because those maps never pass through `SetProcessModels`, so their assertions stay as they are.